Our diagnostic logging in both the PDF viewer and the PDF printing libraries goes through a singleton whose class name is unclear and says nothing about what it does. Anyone reading, for example, the viewer's ClearDocument or LoadDocument code, or searching the code for log calls, has to already know that this odd name means "the logger". We want the logging entry point to have a plain, self-explanatory name everywhere it is used. Log messages, their log levels and when they are written should stay exactly as they are today.

Right now the viewer's ClearDocument and LoadDocument trace almost every step through `ZalvaTra.Instance.Write(message, LogLevel.INFO)`. ClearDocument clears `_documentView` if there is one. It then removes the context menu from `PDFView` when that control exists and is not disposed, and it writes a log line on either branch. LoadDocument logs around clearing the old document, building a `ContinuousPageViewDocument` or `SinglePageViewDocument`, applying selection and licence settings, raising the loaded event, updating scrollbars, and wiring the context menu. The printing code uses the same pattern with `LogLevel.INFO` and `LogLevel.MEDIUM`. In a few places it spells the type out fully as `DaldeRex.ZalvaTra.Instance.Write`, and one viewer spot does the same.

The problem is only the name. The type's job is plain logging, but its name is unclear, so every call site reads as if it refers to something the reader ought to recognise. It is also harder to search for. The calls themselves are fine. The singleton `Instance`, the `Write(string, LogLevel)` signature and the `LogLevel` enum all stay as they are.

I'm renaming the type itself to `Log` and updating every caller, rather than layering something on top. One option is a `using Log = DaldeRex.ZalvaTra;` alias in each file. That leaves the unclear name as the real type, so it still shows up in stack traces and navigation, and every new file has to repeat the alias. Another option is a thin forwarding class next to the old one. That gives two ways to do the same thing and invites the old name back in. A straight rename keeps one name and is mechanical at every call site: `ZalvaTra` becomes `Log`, and nothing else in the expression changes.

A few edge cases need care. Fully qualified uses have to become `DaldeRex.Log.Instance.Write`, keeping the `DaldeRex` namespace prefix. That prefix only works if the type stays in the same namespace, so I won't move it. `Log` is a common name. I still need to check each file's `using` directives for another `Log` type or member in scope, for example from a third-party logging package or a property called `Log` on a control. Such a clash would make the short name ambiguous or silently bind to the wrong thing, and in those files I'd qualify the call. In the native-library wrapper the messages come from `af.ew(...)` lookups. Those arguments stay exactly as they are; only the receiver changes. Message text and levels must not change anywhere, because people may filter existing logs on them.

Beyond the viewer and printing call sites, the class definition itself has to be renamed. I also have to check for anything that refers to the type by name in strings, such as reflection, configuration or logger-name settings, since a rename won't catch those. If the type is public, that is a breaking change for outside callers. I'll look at whether it is exposed in the public API surface before deciding whether a compatibility shim is needed.

For testing, the main check is that both libraries compile with no remaining reference to the old name. Beyond that, a test should pin down that `Log.Instance` returns the same instance on repeated access. It should also confirm that a `Write` call at a given `LogLevel` still produces the same output as before. Running ClearDocument on a viewer with no document loaded should still emit its start, end and context-menu lines without throwing. This covers the branch where `PDFView` is null or disposed.